Several methods in this BraviMex code catch every exception and then silently return an empty byte array or null. The methods that compress and build XML documents are among them. When something goes wrong, the caller gets an empty or null result, and nothing records what happened. That makes failures in production nearly impossible to diagnose. The wanted outcome is for each of these swallowed failures to leave an error entry that operators can read, with the exception's message in it. The existing return values must stay the same so that callers are unaffected.

Right now nine catch blocks in this file bind the exception as `e` and then do nothing with it. Execution falls through to a default return: `new byte[0]` for the byte-producing methods, including the one that ends in `GZip.GZipStream(outstream)`, and `null` for the ones that return an XmlDocument or other objects. The caller sees an empty or null result and has no clue about the cause. That is the whole problem. The exceptions are thrown correctly but then discarded.

I keep the catch-and-return behaviour exactly as it is. Callers probably already check for empty arrays or null, much as the compression code elsewhere checks `tem != null`. Rethrowing would change the contract and could break those paths. Instead I add a single call, `EventWriter.LogEvent(e.Message, EventLogEntryType.Error)`, to each catch. That uses the project's existing event writer rather than a new logging mechanism. It needs `using System.Diagnostics` so that `EventLogEntryType` resolves. I still need to confirm that `EventWriter.LogEvent` has that signature and cannot itself throw, for example when an event source is missing. A throw from inside a catch would turn a quiet failure into an unhandled one. Logging only `e.Message` loses the stack trace. That is a trade-off I accept for now, and `e.ToString()` would be the richer option if the entries turn out too terse.

A test should force each method into its failure path, for example with malformed input. It should check that the return value is still `new byte[0]` or null, and that exactly one error entry carrying the exception message is written.